In the adaptive grid refinement, the collection of cells waiting to be split is named `heap`, yet it is a plain list scanned linearly for the largest error. The name misleads readers into expecting priority-queue behaviour and cost. Rename it so the code says what it is, with no change in behaviour. This matches similar naming cleanups elsewhere in the project.

The refinement loop builds a list of (error, cell) pairs for cells whose error exceeds `tolerance` and whose halved size stays at or above `minSpacing - 1e-9`. On each pass it finds the largest key by a linear scan, removes that entry with `RemoveAt`, splits the cell, and appends qualifying children. The comment above the loop already says the list is scanned linearly, but the variable is called `heap`. That suggests an ordered structure with logarithmic extraction, which it is not. Someone reading it might assume ordering is maintained on insert, or might "optimise" around an invariant that does not exist. I'm renaming it to `pending`, which describes its role as cells awaiting refinement. I'm leaving it as a list and not switching to a real priority queue, because that would change performance and possibly tie-breaking among equal errors, and this is meant to be a pure rename.

Every use of the variable has to change together: the initial `Select`/`Where` construction, the loop condition, the max scan, the lookup and `RemoveAt`, and the `Add` for children. Nothing else should change. Existing tests that check the grid's output points should still pass without modification, which is enough to confirm that behaviour, including which cells are refined first, is unchanged.